Several dependency property fields in RunsTable don't follow the WPF convention of naming the field after the registered property plus a "Property" suffix. One of them even carries a typo ("Comy" for "Copy"). A local in the column-resize callback also has a misleading name. This makes the code harder to read and search, and tooling that expects the convention may not find the fields. The names should match the convention and read correctly, with no change to behaviour, as part of a wider naming cleanup across the UI.

In RunsTable, two dependency properties are registered under nameof(UseAsDrivelineLossesCommand) and nameof(CopyDescriptionCommand), but their backing fields are UseAsDrivelineLossesProperty and ComyDescriptionCommandProperty. WPF looks properties up by the registered name, not the field name, so bindings work today. The mismatch still breaks the usual "Name" → "NameProperty" pattern that readers and designers expect, and the "Comy" spelling is simply a typo. I'll rename the fields to UseAsDrivelineLossesCommandProperty and CopyDescriptionCommandProperty and point the CLR getters and setters at them. I'm not touching the registered names or the property types, so XAML bindings keep resolving the same way.

In the callback that resizes columns, the local is called newGridView. Nothing compares it against an old value: it just holds listView.View cast with "as GridView", and it is null when the view isn't a GridView. Calling it gridView describes it better. The null check and the column loop stay exactly as they are.

Because these are public static fields, the main risk is other code referring to the old field names, for example XAML, code-behind, or tests using RunsTable.ComyDescriptionCommandProperty. I still need to search the project for those before renaming. The same cleanup is happening elsewhere: ButtonWithLabelAndIcon's field is renamed to match "OnButtonClick", some ObservableProperty backing fields are lower-cased, and a few methods are renamed. Lower-casing the ObservableProperty fields should leave the generated property names alone, but that deserves a quick check. A test worth keeping or adding would set UseAsDrivelineLossesCommand and CopyDescriptionCommand through a binding and confirm they round-trip. That pins down that the registered names are unchanged.